The row asset shared by the three where-to-get boards ("host/itemGetRow") gets its builder only when one of those boards is built, and each board build registers it again. If the row is loaded before any board exists, it may come back without its ItemSingleGet or a working go button. It should be available from the start, registered once, like the other asset entries in the scene table.

Today ItemGetBoard does two jobs. It wires a board: ItemGet, the PanelItemGet image and the close button. It also writes the EngineLoop.Assets entry for "host/itemGetRow", just before it calls Resources.Load on that same name to fill m_itemGetPrefab. So the row's builder exists only after some board has gone through ItemGetBoard, and the three boards each overwrite the same entry. Every other asset in the table, such as mainUI/RoleCanvas and mainUI/MissionCanvas, is registered directly in the table setup. The row entry is the odd one. Its lifetime hangs on board construction order, which is fragile if anything loads the row first, probably for a pool or a preload.

I am moving that one assignment into the table setup, next to the other entries, with the same lambda. It puts ItemSingleGet on the root, and clicking ButtonGet calls goLevel on the parent ItemSingleGet. Keeping the lambda as it is keeps behaviour the same. The setup still needs to run before any ItemGetBoard call, and I should check that it does. ItemGetBoard keeps the Resources.Load of the row plus the rest of the board wiring, and I update its comment so it no longer describes the row's go button. A test should pin down two things. First, loading "host/itemGetRow" before any board is built gives an object with ItemSingleGet whose ButtonGet calls goLevel. Second, each of the three boards still gets a non-null m_itemGetPrefab.